Substring search misses files whenever the typed keyword has capital letters. Searching content (or name and content) for "Budget" does not find a file whose text holds "budgeting", although lowercase "budget" does. Users should get the same hits whatever letter case they type, since people search with capitals all the time and silently missing files makes the search untrustworthy.

search_NameAndContent pairs the parsed query with WildcardQuery terms of the form "*" + keyword + "*" on "name" and "content", and search_Content pairs it with one such term on "content". The parsed query handles whole words. The wildcard terms are what catch substrings such as "budget" inside "budgeting". A wildcard term is probably not run through the analyzer, so the raw keyword is matched as typed. The analyzer lowercases name and content when indexing, so any capital letter in the keyword makes the wildcard match nothing. The code comment even states that the raw keyword goes in without lowercasing.

The simplest fix is to lowercase the keyword inside those wildcard terms and leave the parser's input alone. That keeps the analyzer as the single place that defines the indexed form. I plan to use ToLower. It is culture-sensitive, and whether ToLowerInvariant would match the analyzer better on unusual characters still needs a look. Chinese text is unaffected either way. I'll also reword the comment to say why the keyword is lowercased. Any other wildcard search in the class, for example a name-only one, probably needs the same treatment. A test should index "budgeting" and then search with an uppercase keyword like "BUDGET". The file must be found only through the substring match.